The fight screen needs three dice that roll alongside the spinner wheels, with a chip beside each die. When all three dice land on the same face, the player should receive three coins per pip of that face, paid after a short presentation rather than instantly.

This table fixes how many elements certain arrays hold: `SpinnerWheelManager.wheels` gets 5, `SpinnerWheel.slotSymbolDisplays` gets 8, and each tutorial note group gets 1. The dice manager has four arrays that need sizing: `dice`, `dicePresentationPositions`, `diceStartingPositions` and `chips`. Without entries here, they probably won't be sized, so there would be no dice to roll or present. I'll add all four with a count of 3. They must stay parallel, because each die is matched to its presentation position, its starting position and its chip by index. I'm keeping the counts in this table instead of hard-coding them in the dice code so they live next to the other fixed sizes. I still need to check how the rest of the dice code reads these arrays.

The test should pin down both the payout and its timing. With seed 45, it presses StartStopButton until "Triple 6!" appears, with at most 8 presses. It then checks that coins are still 0 at that moment. After waiting 2 more, coins should be 18, which is three coins for each of the six pips.